The PvP test only checks that, when the player is short of honour, the board offers the big honour pack and flips nothing. It never checks what happens when that pack is paid for. We want this covered in the real PvP flow: the paid pack should grant its 3000 honour exactly once, the server should record the purchase of goods 108, and the offer should close.

Right now the PvP test clicks AllOpenButton and waits until board.m_goodType becomes e_HonorBig. Then it asserts that the flip count is still 2 and honour is still 22. That only proves the board chose a kind of good. It does not prove an offer opened or that buying from it works. The paid paths for revive and the item-901 bomb are being moved out of isolated SdkTests and into the real game flows, so the honour pack should also be covered where players actually reach it.

Instead of reading the board's field, I'll wait for a PresentModel to appear. Then I'll check that BuyManager's CurBuyKindType is e_HonorBig, because that is what the opened offer actually uses. Next I make the payment SDK answer paid and click CurUi/GiftBoard/BuyButton. I wait until honour rises above 22, then run half a second longer so a second grant would have time to show up. After that I set Paid back to false so the settlement step that follows isn't affected. The test should pin down four things: honour is exactly 3022, state.BuyNums[108] is 1, the offer object has been destroyed, and the earlier checks that nothing flipped before payment still hold.